Three enums carry duplicate alias members: `InvoiceStatus.Posted` for Completed, `EInvoiceEnvironment.Sandbox` for Simulation, and `SupplierPaymentStatus.Partial` for PartiallyPaid. Each status therefore has two names, and code and tests mix them. The aliases should go so that every status has exactly one name everywhere, and the purchase tests should expect the canonical partially-paid status.

Each alias is assigned the same underlying value as its canonical member. That makes them interchangeable at runtime, so nothing is broken today, but readers see two spellings of one state. The supplier payment FIFO logic sets `SupplierPaymentStatus.Partial`, and its comment describes the second order as "Partial". `InvoiceHistoryViewModel` gates void and refund on `InvoiceStatus.Posted`. `TaxSettingsViewModel` saves `EInvoiceEnvironment.Sandbox`. I am removing the aliases instead of keeping them marked obsolete, because any value that is stored or printed by name is ambiguous while both names exist.

Once the aliases are gone, every reference to them fails to compile. I have to move each one to the canonical name. That includes the purchase tests, which assert `Partial` both for the single partially paid order and for the FIFO supplier-payment scenario. I also fix the void doc comment to say "completed". Other code that uses the alias names probably exists, such as XAML bindings, converters, or string-based parsing of stored "Partial"/"Sandbox"/"Posted" values, and that still needs a look. The tests should pin down that a partial payment leaves `PaymentStatus` as PartiallyPaid, and that FIFO produces Paid followed by PartiallyPaid.